The form view models have collected dead locals that make the load paths harder to read. Each of the three form-loading branches declares a visitStudyId and a subjectId that are never used. Each also copies the visit id into a local only to assign it straight to VisitId. The control-building loop computes a caption or label control lookup whose result is discarded. The direct-form view model has the same pattern. I want these cleaned up so readers don't hunt for meaning in unused values, with no change in what is fetched or shown.

Each of the three branches that load a form works the same way. It reads form.Visit.f_uid into a local visitId and assigns that to VisitId. It also reads form.Visit.f_study_uid into visitStudyId and form.Visit.f_subject_uid into subjectId. Neither of those two is used again in the branch. The question data request goes through _listItemData.SubjectID, not subjectId, and the question and list-item requests use studyId from form.f_study_uid. The control-building code has a similar leftover. It runs a FirstOrDefault over controls to find a Label control with the same question and section, stores it in captionControl, and never reads it. LabelText is taken from control.Question.f_html directly.

These locals look like scaffolding from an earlier design. They matter for readability. A reader seeing subjectId next to a request that uses _listItemData.SubjectID could easily wonder whether the wrong id is being sent. The captionControl lookup also costs a linear scan of controls for every control, and it suggests the caption comes from a sibling label, which it does not.

I will assign VisitId straight from form.Visit.f_uid and delete visitStudyId, subjectId and captionControl. The other option would be to put them to use, for example sending subjectId to the questionData endpoint. But that would change which subject's answers are loaded, and I don't want that. Keeping behaviour identical is the point. The comment about Question being assumed non-null stays, because the LabelText line still relies on it.

There are two edge cases. The removed lines dereference form.Visit, and form.Visit.f_uid is still read for VisitId, so the existing null-exception behaviour for a missing Visit is kept. The removed lookup also dereferenced control.Question.f_uid inside its predicate, but only when controls was non-empty. control.Question.f_html is read right after, so a null Question still throws, just one line later. The FirstOrDefault predicate has no side effects, so dropping it is safe. The direct-form view model needs the same treatment. I'll assign CurrentDirectForm and QuestionDatas directly instead of going through locals, and drop the unused labelControl lookup there. CurrentDirectForm is then assigned only after the await finishes, as before, so nothing observes a different value.

A test should pin down that after loading each branch, VisitId equals the visit's f_uid. FormOccurrence and VisitOccurrence should still come from the instance and visit data in the first branch and from the form in the other two. The questionData request should still use the subject id from the list item. A control's LabelText should equal its question's f_html whether or not a matching Label control exists in the same section.